The reference-directory name and the unit key are both built by hashing "unit ID, device serial, profile name" with the string-to-GUID helper ToGuidHash. That helper should no longer be used here. Both places need to move to the project's standard string-to-GUID generator together, so the same inputs keep producing one consistent key.

Today the repository path is built by combining referencesDirectory with a name derived from measurementUnit.UniqueID, the device string and profileName. Those three are joined with spaces and hashed with ToGuidHash. The GUID bytes are Base64-encoded, invalid path characters are replaced with "_", and the padding is trimmed. The unit-key routine in the other file does the same with unit.UniqueID, deviceSerial and profileName, and its comment says the key doubles as a directory name. I am replacing ToGuidHash with GenerateFromString, and it has to happen in both places at once. If only one changes, the unit key and the folder name stop matching.

The real risk is continuity. The comment notes that changing any of the three inputs points the repository at a different, empty folder. I still need to check whether GenerateFromString produces the same bytes as ToGuidHash for the same string. If it does not, references that already exist on disk become orphaned, and I would need a migration or an explicit decision. A test should pin three things: the path and unitKey agree for identical inputs, the result is deterministic, and the name is 22 characters. Ideally it also checks a known input against the key it gave before.